The home-page type views (Type1 through Type5) store their loaded products in a property called ListMasterMenu. The name suggests master-menu entries, not products, and that misleads anyone reading the code. The property should be named for what it holds, and the same way in every view.

Each home-page ContentView has an async GetListProductHomePageSelect method. It asks BLL.GetListProductHomePageSelect for the products of its eTypeHomePage value, stores the result in a public property with a private setter named ListMasterMenu, and sets BindingContext to that list. The XAML binds ItemsSource to ".", so the list itself becomes the items. Because binding goes through the context and not through the property path, renaming the property to ListProduct probably leaves the XAML bindings working. Still, I'll search the XAML and any other code for ListMasterMenu in case something binds to it by name.

I rename the property in Type4 and do the same in Type1, Type2, Type3 and Type5 so the views stay consistent. The BindingContext assignment and the fetch call stay the same. There is no behaviour to test beyond the build passing and each view still showing its products after loading.